The UTF-8 lead-byte mask helper in AnsiParser is named TerminalBuffer_MaskFor. That name points at a different class and says nothing about what the helper does, so the decoder is harder to read. It should get a clear, descriptive name. Behaviour must stay exactly as it is.

When a multi-byte lead arrives, AnsiParser sets _utfLen to 2, 3 or 4 from the byte's range and _utfNeed to one less. It then seeds _utfCp by masking the byte with the result of TerminalBuffer_MaskFor(_utfLen), which returns 0x1F, 0x0F or 0x07. The name carries a "TerminalBuffer_" prefix that does not fit a private static method of the parser. It is also the only underscore-style method name here, so readers look for a link to a buffer type that the helper does not need. Other files in the project are getting similar cleanups of unclear names.

I'll rename it Utf8LeadMask, keeping it private static with the same body. I'll also drop the redundant parentheses around the call at the one call site. The rename touches nothing else: the ternary, the lengths and the masks stay the same, so decoding of 2-, 3- and 4-byte sequences is unchanged. I still need to check the project for any other references to the old name. A test should confirm that, for example, a 0xE2 lead still yields a 0x0F-masked start and that a full multi-byte character decodes the same as before.